The FeedbackGUI prefab built for the example host can't be pressed the way a real player presses it. Today the in-house interstitial and the banner can only be driven by calling controller methods by name, such as `click InHouseAdGUI inHouseAdPressed_Interstitial`. There is no clickable graphic and no close button in the hierarchy. We want the interstitial graphic, a close button on it, and the banner graphic to be real buttons that forward to the controller. That way scripts and tests exercise the same path as a tap on screen. The header comment should list the new click commands.

Right now the extras registration builds the interstitial by adding a bare child named InHouseAdInterstitialGraphics under the panel and putting a UITexture on it. The banner gets a bare InHouseAdBannerGraphics child under InHouseAdBannerPanel with a UITexture. Neither object can receive a click. The controller methods `inHouseAdPressed_Interstitial`, `hideInHouseAdInterstitial` and `bannerPressed` are reachable only by targeting the controller object directly. A test that clicks the graphic the user sees therefore has nothing to hit, and the tests for the campaign flow should read `click InHouseAdInterstitialGraphics OnClick`.

I'll create each graphic with the existing `Button` helper, which by its use here takes a name, a target GameObject and a message. That wires the graphic to send the message to `adGui.gameObject` or `banner.gameObject`. I then reparent the button under its panel and add the UITexture to the same object. The assigned `adGraphicsInterstitial` and `bannerTexture` still point at textures, now on a clickable node. The close button, named InHouseAdCloseButton, goes under the interstitial graphics so that it shows and hides with them, and it sends `hideInHouseAdInterstitial`. I keep the object names the same, because the status line uses `GameObject.Find("InHouseAdInterstitialGraphics")` to report the interstitial as shown. I set the parent after `Button` creates the object, because I'm not sure where the helper places it by default. That default still needs a look.

Tests should pin down three things. Clicking InHouseAdInterstitialGraphics opens the campaign URL, logs the click event, counts the click, and leaves the interstitial no longer displaying. Clicking the close button hides the interstitial. Clicking the banner graphics goes through `bannerPressed`.